The dropdown lookups for sub-DCAs (by DCA code), open approved clients, and sub-clients (by client code) break now that the data layer runs against MySQL. Their display labels are built with T-SQL string concatenation, which MySQL doesn't treat as joining text. The labels should read "code , name" as before, so users can still pick DCAs, clients and branches on forms.

These three queries build the label column by joining strings with `+`, e.g. `SubDCACode+' , '+SubDCAName` for `SubDCAIDSTR`, and likewise for `ClientName` and `SubClientName`. That only concatenates on SQL Server. On MySQL, `+` is numeric addition, so the strings get coerced to numbers and the labels come back as numbers or garbage instead of "code , name". I'll use `CONCAT(a, ' , ', b)`. It keeps the same separator and the same aliases, so the `SubDCA`, `MiscClient` and `MiscSubClient` mappings through Dapper stay as they are. Other data-layer files are moving from `CONVERT`, `ISNULL` and `+` to `DATE_FORMAT`, `CAST`, `IFNULL` and `CONCAT` in the same way, so this keeps things consistent. The `WHERE` clauses and the parameters `@DCACode` and `@clientid` don't change.

One edge case: MySQL's `CONCAT` returns NULL if any argument is NULL. A client or branch with a NULL name would therefore get a NULL label. That matches what `+` did on SQL Server with NULLs, so I'm not reaching for `CONCAT_WS` or `IFNULL`. A test should load each of the three dropdowns against MySQL and check that the label text is exactly "code , name". Other queries in this file probably still need a look for leftover T-SQL syntax.